The desktop button template's Pressed and Disabled visual states are set up inline in this file, unlike the template's other states. That inline setup expects a name scope and state fields on the current object. The template has to build cleanly and load with the rest of the interaction control styles when the program starts, because the desktop buttons depend on it. Pressed and Disabled should still be created, registered by name and stored exactly as they are today.

Right now, the apply callbacks for the Pressed and Disabled VisualState objects in the CommonStates group do four things inline. They call OnTemplateMemberCreated with __settings, register the state name in __nameScope, assign __that.Pressed or __that.Disabled, and call SetXName. The comment on the DesktopButtonTemplate class in the __Resources code says afo is the scope object whose state builders produce these states, holding fields the same way Ξ1's afs does. So I want these two callbacks to create an afo with __settings, gfr and __that all set from this context, then hand the state to its ggh (Pressed) and ggk (Disabled) builders. That keeps the name-scope registration and field storage in one object instead of spread through this method. The member names gfr, ggh and ggk are unclear, but they match what afo's builders already use.

Before relying on this, I still need to check that afo really exposes settable __settings, gfr and __that, and that ggh and ggk take a VisualState and register the names Pressed and Disabled. I should also confirm that __that = this and gfr = this are the right targets here, and that the CommonStates group keeps registering its own name inline. A test should start the program and confirm that the interaction styles and their templates, such as DesktopButtonStyle's template, resolve from the application resources. If it can, the test should also check that the applied template exposes Pressed and Disabled by name.